Code elsewhere in the navigation feeds assembly needs to read a state's current value, obtain its get feed, and run updates on it directly. Today those operations can only be reached from derived types. The wrapper state that forwards to an original state must expose the same operations within the assembly and keep its existing forwarding and locking behaviour, without adding anything to the public API.

The nested wrapper state overrides `CreateGetFeed`, `GetValue` and both `Update<TParam>` overloads (async and sync selector) as `protected`. It forwards `CreateGetFeed` to `_originalState.Get` and `GetValue` to `_originalState.GetValue(ct)`, and it runs `Update` under `_lock`. I'm widening these members on the base state type to `protected internal` so internal helpers can call them. C# requires an override in the same assembly to repeat the base accessibility exactly, so every override here has to become `protected internal`. Otherwise the build breaks. `Comparer` is not part of the widening and stays `protected`.

Making the members `public` would leak them into the library's surface. Adding internal forwarding methods beside each one would duplicate four entry points in every state type. Matching the base is the smallest fix, and the bodies don't change, so delegation and the lock stay as they are. The other overriders of these members probably need the same edit, and I still need to check them. In a related file, `params` is dropped from an explicit `Pick<TValue>` implementation, probably to match its interface declaration. A test should call `GetValue` and `Update` on a wrapped state from assembly code and check that values reach `_originalState` and that concurrent updates are still serialized by the lock.